The wholesale report services in the Wsm application layer no longer build. The season summary report service is declared as a full class in two separate files in the same namespace. Both copies carry their own sum list, default sort and filter-parameter logic. The category summary and customer-by-brand reports have the same problem. The project should compile again, and each report should have exactly one definition of each piece: its SQL, its sums, its default sort, its parameters and its result DTO. Report output and filter behaviour must stay exactly as they are today.

This file holds `RptWholesaleItemClsQuerySeasonSummaryAppService` as a plain class deriving from `BaseReportAppService<RptWholesaleItemClsQuerySeasonSummaryDTO>`. It has the summed-measure list, the default sort and the parameter building that ends in `return ret`. Below the class it also defines `RptWholesaleItemClsQuerySeasonSummaryDTO`, which holds the customer and season strings and a run of nullable decimal measures from `sml_real_qty` to `avg_amt`. A second file declares the same class, non-partial, in the same namespace. That file has its own `GetSqlString` and its own copies of `GetSumSqlString`, `GetDefaultSort` (`season_no asc`) and `GetParams`. Two full declarations of one type, and two sets of overrides, cannot compile.

I can see two ways out. I could delete one file and fold everything into the other, or I could split the class by concern. Splitting fits how the code is already laid out. The other file is essentially the SQL builder. This file holds the sums, sort and parameters. So I mark both declarations `partial`, keep `GetSqlString` over there, and drop the duplicated sum, sort and parameter members from that side. This file keeps those members.

The DTO should not sit at the bottom of a service file. I'll move it out so the service part here holds only service code. It probably goes in its own file in the same namespace, and I still need to make sure exactly one definition of it remains. Once it leaves, the `EVMETOR.ESHOP5.Common.Components` using looks unneeded here, probably because it only served the DTO's base type. I'll check that the compiler agrees before dropping it. The category summary and customer-by-brand services get the same treatment: each becomes `partial`, its duplicated members are removed from one side, and any using that no longer has a use is dropped.

Before deleting either copy of `GetParams`, I need to compare the two closely so that the surviving one behaves the same. Both copies set the same date fallbacks. A non-blank begin date that converts to null becomes 1900-01-01, and an end date that converts to null becomes 9999-01-01. An end date of today or later, combined with a non-null `time`, uses that time as the bound. An earlier end date gets 23:59:59 added to it. Any filter that exists in only one copy would be lost silently, so I'll diff the remaining keys as well. A test should check that the project builds. For the season report it should also pin down the sum column set, the `season_no asc` sort, and the date bounds for blank, unparsable, past and today end dates, along with the other filter keys.